The XML-load error handlers call the message-box result `findXML`. That name reads as if it finds something, when it only holds the user's Yes/No answer. Other forms use similarly misleading names such as `blank` and `toonNode`. Names should say what they hold so the code is easier to read and maintain, with no change in behaviour.

In this file, two catch blocks show the "XML File cannot be read" prompt. Each stores the DialogResult in a local called `findXML` and, if the answer is Yes, calls RestoreXMLRaceConfigFile or RestoreXMLShipConfigFile. The name suggests a lookup, but the variable only holds the user's choice. Renaming it to `result` says exactly that. Each local is scoped to its own catch block, so reusing the same name in both cannot collide. I keep the prompt text, the buttons and the restore calls exactly as they are.

This is a naming-only cleanup, so I apply it in the same sweep to the sibling forms. That covers the same `findXML` pattern in the remove-ship form, `blank` for a RetryCancel result, and loop variables `xeClass` and `toonNode` that actually iterate races and installs. It also covers `configuredSpace` for the default config string and the "pint" typo in a Program comment. Behaviour must not change, so the check is that everything still compiles and the restore prompt still behaves as before.